The page-target selection code no longer compiles against the project-wide enumeration module. That module defines the navigation targets as Startseite and VorherigeSeite, but the two Select Case blocks that turn a target into a terminal command still refer to Menu and letzteSeite. Both places need to use the names the enumeration actually defines. The generated output must stay exactly the same: the start page still goes to the configured start page, and the previous-page target still produces the same commands as before. Until this is fixed, the project does not build.

Two Select Case blocks in this file map a GlobalKonstsVars.eDALRETROSeitenziele value to a VT52 command string. In the first block, the start-page case looks up the device through GetToplevelParent, casts it to clsDALRETROGeraet, and emits "P:" followed by the TerminalID of Seitenliste.item(Startseite). The previous-page case emits "P:-1", and the PIN is appended afterwards to every target type. In the second block, the start-page case emits ESC "SCM" with the start page's TerminalID, and the previous-page case emits ESC "SCM" with Terminalgeraet.MTCOVAR_LETZTESEITE and a "v;" suffix. These cases are written against member names Menu and letzteSeite, which the enum in GlobalKonstsVars does not define. It defines User, Startseite, VorherigeSeite, Timersetup and the others instead.

The cause is a mismatch in names. The behaviour itself is not wrong. Menu and Startseite both mean "go to the device's start page", because the body already indexes Seitenliste by .Startseite. letzteSeite and VorherigeSeite both mean "the page shown before". So the fix is to rename the enum references in those four Case labels and leave every case body alone.

I considered adding Menu and letzteSeite back to the enum as aliases. I decided against it. Other files are already being moved onto the module's names, for example eStatus.isnew, eObjektListTyp.Icon and FONT, and eTerminalElementListType.MMACROS. Aliases would also put duplicate values into anything that lists the enum, such as a property grid dropdown.

Enum ordinals are worth a thought. Targets saved in project files are probably stored by name or by number. If they are stored by name, older files containing "Menu" or "letzteSeite" may no longer load, and that serialization path still needs a look. That question is outside this file.

Any other switch on eDALRETROSeitenziele elsewhere in the project probably needs the same rename before everything compiles.

A test should build a page target set to Startseite and check that it yields "P:" plus the start page's TerminalID with the PIN suffix in the first path. In the second path it should yield ESC "SCM" plus that ID and ";". A second test should set VorherigeSeite and check for "P:-1" with the PIN in the first path, and ESC "SCM", MTCOVAR_LETZTESEITE and "v;" in the second.